Two problems in the price-area control. Once the mouse has been over the label, the hand cursor stays on the whole control after the mouse leaves it. Also, making the price box read-only and then editable again leaves price picking turned off for good. The cursor should revert when the mouse leaves the label. Price picking should come back whenever the box is editable again.

The label's mouse handler sets this.Cursor to Hand on the whole control. Nothing ever sets it back, so after one hover the entire control shows a hand. If I set the cursor on label1 itself, WinForms shows it only while the mouse is over that label and reverts by itself. Adding a MouseLeave reset on the control would also work, but it is extra state to keep in step. The question-mark control has the same fault, with this.Cursor set when picQuestion is hovered, so I scope that cursor to picQuestion the same way.

In the ReadOnly setter, mCanSelectPrice is cleared when value is true but never set when value is false. I make the flag track the editability of txtAreaPrice both ways. One edge case: if something else clears mCanSelectPrice on purpose, setting ReadOnly to false now turns picking back on. Those other writers still need a look. A test should toggle ReadOnly true and then false and check that price picking works again. It should also check that the control's own cursor stays at its default after the label is hovered.